The private `BatchKey` struct in `StockSalesStatementBuilder` keeps the batch number in a field with the meaningless name `akjh`. That makes the equality and hashing code hard to read and review. Give the field a descriptive name without changing any behavior.

Inside `BatchKey`, the `BatchNo` property reads from and initializes a private string field named `akjh`. The same field feeds `GetHashCode`, which combines the `ProductId` hash multiplied by -1521134295 with the default string comparer's hash of the field. `Equals(BatchKey)` also compares it with the default string comparer. The name says nothing about what the field holds, so a reader has to trace it back through the property. I will rename it to `batchNo`, which matches the property it backs. I am not switching to an auto-property, because the explicit field keeps `Equals` and `GetHashCode` working directly on storage, and this is meant to be a pure rename.

Every reference is inside the struct: the getter, the init accessor, the hash combination, and both sides of the equality comparison, including `other.akjh`. All of them have to change together. Behavior must stay identical. Matching remains case-sensitive, as the existing comment says, and null batch numbers still go through the default comparer. A test should confirm that keys differing only in letter case stay distinct, and that equal keys produce equal hashes.